The upgrade panel code is cluttered with explicit `(bool)` casts on Unity object references in its null/alive checks: the confirmation panel, category tab controller, player health HUD, displayed collectible resource, magic grid controller and first selectable grid button. The casts add noise and make the conditions harder to read, and they are inconsistent with nearby checks such as `!categoryTabController` that already rely on the implicit conversion. Please tidy these conditions so they read naturally. The panel must behave exactly as it does today in every show/hide path, so this is purely a readability cleanup.

The panel guards several Unity object references before use: `confirmationPanel` and `categoryTabController` before wiring the tab focus listeners, each `playerHealthHUD` before toggling it off, the `displayedCollectibleResource` in both the show-completed callback and the hide path, and `magicGridController` plus `contentFirstSelectableUIButton` before handing out starting selections. Every one of these is written as `(bool)x`. The cast invokes UnityEngine.Object's implicit bool operator, the same one used inside `!categoryTabController`. So the casts are redundant, and the code currently mixes two styles for the same check.

I'm dropping the cast and letting C# apply the implicit conversion in each `if`. Because the same operator runs either way, destroyed-but-not-null objects still count as false. I'm deliberately not switching to `!= null` or `is null` / `?.`. Those would either lean on Unity's overloaded equality in a less obvious form or skip it entirely, and bypassing Unity's lifetime check would change behaviour for destroyed objects. For the compound conditions, `&&` on two implicitly converted operands is fine. Each operand converts to bool on its own, so the short-circuit order stays the same: `categoryTabController` is still only evaluated if `confirmationPanel` passes, and `magicGridController` only if there are no category tabs.

I should check that each of these types (`UIControllerPanel`, the tab controller, `PlayerHealthHUD`, `CollectibleBaseUIBehaviour`, the grid controller and `UIButton`) does derive from UnityEngine.Object. Otherwise removing the cast won't compile, and that failure would surface at build time rather than at runtime. Other files probably get the same treatment. No new test is really needed, but an existing play-mode check that opening and closing the panel hides and restores the HUDs and resource counter would confirm nothing shifted.